Entering the join room currently shows only a bare camera. There are no slots for players to join, no floor or platforms to stand on, and the brawler has no prefab, weapon, skins, corpse, death effects or layer setup. The game's join-room code therefore has nothing to work with, and players cannot get from the versus menu into a playable room. The host should build a real join room with four joinable slots and a small level. The brawler and everything it needs should be wired into the global configuration, with the jump and land sounds in the audio library and the Desbloqueatron's achievement ids all set.

Right now the boot registers Recursos.JoinRoom with the plain Camara builder. The configuration gets Recursos.AudiosMenu as its audio library and nothing about brawlers. The Desbloqueatron gets exactly two achievement strings, logroCasiHacker and logroWorldZero, typed by hand. Once the join room is a real scene, MenuJoinRoom and the brawler code will read the brawler prefab, the layer masks, the weapon and skin lists and the corpse from ConfiguracionShadowBrawlers. The audio lookups will probably expect the character sounds too, and if any of that is left null the game breaks.

I am pointing JoinRoom at a new SalaDeUnion builder, which lays out the camera, the level and four EspacioJoineable slots. Precombate gets the camera-only builder for now. The configuration switches to Recursos.Audios, the library that also gets the Saltar and Aterrizar sounds, and calls Recursos.ConfigurarPersonajes so that all the brawler fields are filled in one place beside the assets they point at. For the Desbloqueatron, adding one line per new logro field does not scale and is easy to miss. Instead I reflect over its public string fields whose names start with "logro" and set each one to its name with that prefix removed. This assumes the game's ids are just the field suffixes, which still needs a check against how the Desbloqueatron unlocks achievements. The reflection needs System.Linq. Recursos.Campo also has to walk base types, because fields like the katana's "id" are probably declared on a base class, and it should throw MissingFieldException instead of failing with a null reference.

A test should load the join room and confirm four slots exist and the configuration's prefab, corpse, weapons and skins are non-null. It should also check the layer masks match the solid and pass-through layers. Finally, it should assert that every logro field on the Desbloqueatron ends up non-empty and equals its field name without the prefix.